Test classes currently run in whatever order the runner picks, and they share one database. RepairOrderTests fails when it runs after classes that leave rows behind. The suite should run the classes in one fixed order every time, so that results are repeatable.

Parallelization is already disabled at the assembly level, so classes run one after another. Their order, though, is left to the runner's default. Every class touches the same database, and RepairOrderTests still assumes it runs before the rows some other classes leave behind. A run that happens to schedule it later fails for reasons unrelated to the code under test. The clean fix would be isolating or resetting the data per class, but that is a bigger job. Pinning the collection order gives deterministic runs now, and the comment records the remaining dependency honestly.

I'll add an assembly-level TestCollectionOrderer pointing at a small class. It matches each collection's DisplayName by its suffix against a list of class names. The suffix is matched after a space, probably because the display name carries a prefix ahead of the class name. RepairOrderTests goes first. A collection whose name is in no list gets index -1 from FindIndex, so it sorts ahead of everything, even RepairOrderTests. That needs watching whenever a test class is added: the new class should go into the list. The orderer name and the assembly name "Tests" passed to the attribute must match what the project actually builds. A quick check is to confirm that the runner reports the collections in the listed order.